The "new projected coordinate system" dialog's view model ignores what it is given. The coordinate system to edit and the list of geographic systems are both dropped, and no window is created. So the dialog cannot show or edit anything. Opening it should bind it to the passed system, offer the passed geographic systems, and prefill the WGS_1984 fields.

Right now the VM_NewProjCoordinate constructor keeps neither geoCoordinateSystem nor listGeographaCS, so ProjectionCS and GeoCSList stay null. It sets Name and then GeoCSName to "WGS_1984". Per the current comment, that lookup runs against a null GeoCSList, so only the name changes and the field defaults stay. Nothing creates the view either. I'll store the incoming system as ProjectionCS. I'll wrap the list in an ObservableCollection so the binding sees changes, and leave GeoCSList null when no list is passed, which avoids throwing on a null argument. Both assignments have to come before GeoCSName is set, so that a matching id can fill the geographic fields.

For the window, I'll follow the geographic dialog, which owns its window and binds itself as DataContext. Following that pattern means creating NewProjectedCoordinateSystem, assigning it to UI, and setting DataContext to this. UI probably lives in a base class, which I should confirm. A test should check three things: ProjectionCS is the passed instance, a null list leaves GeoCSList null, and with a WGS_1984 entry in the list the geographic fields come from it.